The player management window has two problems when saving. First, two active player slots can be given the same colour and still be saved, because the duplicate-colour check never fires. Second, saving throws an error when a slot that is not active has no role selected. The window should refuse to save when colours clash, the same way it already refuses duplicate names. A disabled slot with no role chosen should just keep its current role and not crash the save.

In the validation loop, the name check works as it should: if colorsSeen already holds the text, duplicateNames is set, and then the entry is recorded. The colour check does not follow that pattern. When hexSeen already contains the selected colour, it only writes true back into hexSeen. It never sets duplicateColors, and it never records a colour the first time it appears. So hexSeen stays empty and the flag never becomes true. The fix is to copy the name logic: set duplicateColors on a hit, and always record the colour afterwards.

The null problem follows from what validation covers. It only rejects a null or None role on active slots. A disabled slot can reach the save path with RoleSelect.GetSelectedItem() returning null, and then newRole.Role is dereferenced. This happens in two places: the permission check before anything is written, and the actual role assignment after the player type is updated. I could extend validation to require a role on every slot. That would make users pick a role for slots they are closing, which is pointless. So I guard both dereferences with a null check, and a slot with no selection keeps its existing HumanPlayerRole. The stale comment that described the crash gets replaced.

Tests should cover three cases. Two active slots with the same colour must block saving, and distinct colours must still save. A closed slot with no role selected must save without error and keep its previous role. One edge case still needs a look: whether disabled slots should count toward colour duplicates at all. That depends on which slots the loop visits.